The audio setup used by every test scene, an AudioCreator whose prefab holds an AudioManager with one AudioSource per AudioKey, is written out three times, in StoryScenes, MapScene and MenuScene. The copies already differ in form. All scenes should build audio through one shared setup so they cannot drift apart.

StoryScenes has a private static fAudio that builds the prefab through Host.fPrefab. The prefab is an "Audio" object with an AudioManager whose soundsUse maps every AudioKey to its own AudioSource. fAudio then attaches that prefab to a new "AudioCreator". MapScene.fBuild inlines the same logic but creates the creator through fNew<AudioCreator> with a null parent. MenuScene.fBuild inlines a third variant that works on the GameObject rather than the manager. StoryScenes and MenuScene both derive from Play, so Play is the natural home for the helper. MapScene is a static class and not a Play, so the helper has to be internal static and MapScene calls it as Play.fAudio. Play then needs System.Linq for Select.

Moving the helper into Play is better than copying it or making StoryScenes' private one visible, because Play is already the common base. I assume fNew("AudioCreator", null) gives the same result as a root new GameObject, but fNew should still get a quick look before I rely on that. A test should check that each scene ends up with one AudioCreator whose prefab holds one AudioSound per AudioKey, each with a distinct source.